When a lobby host starts the match, the members who joined that lobby are not sent to the game server. Each member should receive the server address and port, plus an entry token issued for that member's own account, so everyone in the lobby lands in the same match.

The client can already join a private lobby through LobbyService.ParticipantJoinLobby. But when the host starts matchmaking for that lobby, nothing tells the joined client where to go. I need the client to react to the server's "match starting" notification for its lobby. It should raise one LobbyEpisodeStartingEvent through the Broadcaster carrying ServerIp, ServerPort and ServerEntryToken, so the rest of the game can connect. The fake server probably needs a configurable GameServerPort, a way to start matchmaking as another account, and a way to look up which account a token belongs to.

The key property is that the token is per member, not one shared lobby token. The test should check that the token resolves to the signed-in account. It should also check that exactly one start event fires, and that the IP and port match what the server was configured with. The event handler has to be deregistered in a finally block so it does not leak into other tests. Because delivery happens on frames, the test needs to pump frames until the event arrives instead of asserting right away.